The player's equipment item class is an empty shell: it has a doc comment but no members. The equipment panels, and the red points for strengthen, refine, breakthrough and enchant, cannot read an item's level, refine count, breakthrough level, wearer, quality, attributes or costs. They also cannot send breakthrough, enchant or reset requests for it. The item needs to take its base, growth, hidden and breakthrough attributes from its EquipTable row and work out current values and upgrade costs. It must also expose the members its wrap already lists, so the equipment screens and red points work.

Right now the class derives from VirtualItem and holds nothing else. Everything the equipment screens and red points ask of an item therefore has no answer: its EquipID, whether it is worn, its quality, refine count, breakthrough level and maximum, the equipment chosen for consumption, and its enchant data. The new red point classes are written against exactly those members, so the item has to provide them first. The wrap's member list also has to be checked against what I write.

The core is setting the item up from its EquipTable row in the constructor. Slot, quality, group, exclusive fellow, image, prefix and crystal limit come straight across. The attribute lists are rows of the form attribute id, value at level 1, growth per level. I read them with one helper that fills an EquipAttributeDate keyed by id, so the 23 attribute properties all go through a single GetCurAttrVal(id) instead of 23 separate fields. That value is base plus growth times levels above the first, plus the strengthen and intensify adds. A hidden attribute counts only once the refine count reaches its OpenHideLevel entry, or when it has no entry. Breakthrough adds its base plus delta for each level past the first. I compute this on every call rather than caching, because level, refine and breakthrough all change from outside through setters.

Costs come from EquipLevelupConsumptionTable, looked up by quality and then by target level. The material and money lists are flat id/count pairs. CanEquipLevelUp returns 0 when possible, 1 at StrengthMax, 2 for not enough gold (or no local player), and 3 for missing material. The bulk helpers GetRefineFiveMoney and GetStrengthAutoMoney only sum MoneyOfLevel over a range. The breakthrough, enchant and reset requests share one path. It returns 1 while a request is pending; otherwise it sends the EquipID and dispatches the server's first value as events 583, 585 and 584.

There are several edge cases. A missing EquipTable row leaves everything at defaults. Rows with fewer than two entries are skipped, and growth is read only when a third entry is present. Level 1 adds no growth, and negative level offsets are clamped to zero. CanRefineCount indexes the per-level list at level minus 1 and returns 0 when the index is out of range. SwitchEquipPos passes slots 1 to 6 through unchanged and maps anything else to 0. Activated requires a nonzero exclusive fellow who is also the wearer.

Outside this class, the code assumes EquipDataNew has LevelMax and CanRefineCount, and that the local player info offers Gold, GetItemCount and FellowInventory.GetFellow. The table manager also needs getters for the level-up consumption, breakthrough, group and EquipCombineNewTable tables. All of these probably still need a look. The item red point classes are the first consumers.

A test should pin down a few cases. GetCurAttrVal should return the base value at level 1 and base plus twice the growth at level 3. A hidden attribute should be excluded below its open refine count and included at it. Breakthrough level 0 should add nothing, while level 2 adds base plus one delta. CanEquipLevelUp should return 1 at the maximum level. Cost lists should pair ids and counts correctly, with an odd trailing entry ignored. SwitchEquipPos(7) should give 0. A second request made before the reply should return 1.